The client leaks native connections in two cases. Calling Open a second time discards the earlier handle without releasing it. Close does nothing once the connection has dropped, so that handle is never freed. A reconnect or close should always release any handle still held.

Today Open assigns _handle straight from Plc3GaClient_open and overwrites whatever handle was there. A handle from an earlier successful Open is simply lost. Close returns early when IsOpen is false. IsOpen checks both a non-zero handle and the native connection state, so a connection that dropped on the remote side keeps its handle forever and Plc3GaClient_close is never called. Both paths leak the native resource.

The fix is to have Open call Close first. Close's early exit then has to test only _handle == IntPtr.Zero, not IsOpen, so a dead but non-zero handle still gets closed. I could instead free the old handle inline in Open, but going through Close keeps the release in one place. A test should show that opening twice and then closing leaves the process's open file-descriptor count unchanged. It should also show that after the peer goes away (DeviceState reports StatusInvalid), Close still runs its cleanup, for example VariableCount returning 0.